The idle-time Ctrl+Alt+G check that fires Grab is hard to read. It passes raw hex virtual-key codes with inline comments and stores the result in a variable named `ctrl`, although it tests three keys. I want it clearer to maintain, with behaviour exactly the same.

Right now the idle handler calls GetAsyncKeyState with 0x11, 0x12 and 0x47, labelled only by trailing comments. It ANDs the three results together with 0x8000 and stores the outcome in `ctrl`. The comment above the check already explains the masking. The problem is the naming: `ctrl` suggests only the Control key is tested, and the hex literals depend on their comments to make sense. I'll pass `(int)Keys.ControlKey`, `(int)Keys.Menu` and `(int)Keys.G` instead. Those enum members have the same values as the literals, so the native call receives identical arguments.

I'm not keeping the literals and adding named constants, because the framework's Keys enum already names these codes. I'll rename the variable to `grabKeysDown`, since it really means all three keys are held. The AND-then-mask logic and the `rbd_Grab.PerformClick()` call stay as they are. Keys lives in System.Windows.Forms, which is probably already imported because Message is used unqualified, but I'll confirm it compiles. Any test should only confirm that Grab still fires when Ctrl, Alt and G are all down, and not when just two of them are.